The company master list screen in unit 3000 is out of step with the shared company query and the master-handling modes. It still uses the old sort-type and mode names and the old search call. As a result it does not work with the current company entry dialog, which checks for the New and Copy modes. I want the screen to search, sort and open the entry dialog correctly, so it can be reached from the main menu alongside the other masters and used to maintain company records.

Today the search routine picks a `QueryMstCompany.SortType` from `rdoSortType`. Values 1 to 3 map to CompanyCode, CompanyKana and AccessedTime, and any other value falls back to CompanyCode. It then calls `QueryMstCompany.ToList` with three arguments: sort type, name and kana. The new and copy buttons build `EntryCompanyDialog` with `MasterHandleMode.Create` and `CopyCreate`. The entry dialog now branches on `MasterHandleMode.New` and `MasterHandleMode.Copy` and calls `QueryMstCompany.New(null)`, so the list screen is the part still on the old vocabulary.

I am going to rename rather than add a mapping layer. Case 1 and the default become `SortType.ID`, case 2 becomes `Kana` and case 3 becomes `UsedDate`. The buttons pass `New` and `Copy`. `ToList` takes a fourth argument, which is probably a scope such as the target office. I pass null, as the entry dialog does with `New(null)`. What null means inside the query still needs a look to be sure it gives the unscoped list this screen expects. The default keeps matching case 1, so the code comment about code order stays true.

Nothing else in this frame should move. `MaxMRows` still has to be set from `_masterList.Count` right after the search, because the virtual sheet reads from that list. Separately, the main menu needs a handler that opens `AppUnitFrame3010`.

A test should pin down two things. Each radio value, and an out-of-range value, gives the expected sort order. The new and copy buttons open the entry dialog in the mode it actually handles, so a copy produces an insert and not an edit.